Tests cannot model the game being started again on the same phone. Each isolated run gets a fresh data folder that is deleted when the run ends, so anything cached on the device, such as the signed-in online user, is lost. Tests need a way to restart the game on the same device and see that cached state come back. The scene-opening helper should also boot the game the same way the real program does.

Right now `Isolated.Run` builds a temp folder named "game-test-" plus a GUID and points GAME_DATA_DIR at it. It runs the body inside a fresh `Context`. In the finally block it unloads the context and deletes the folder. Creating and deleting the folder are tied to a single run, so a second run can never see what the first one wrote. Firebase files under the data folder and PlayerPrefs are the state an online test needs to survive a restart.

I'll split this. The folder-name logic becomes a public helper, so a test can make a folder and reuse it. An overload takes that folder and leaves it in place after the run. The existing overload keeps its contract: fresh folder, run, delete. Unloading the context still happens per run, so each run is really a new start. The deletion stays in the outer wrapper. A caller that passes its own folder is responsible for deleting it.

`Kit.Open` currently registers scenes and loads the first scene by hand. It should call `Program.Boot` instead, so it starts up exactly like the real program. A multi-run test should pin down that a user registered in one run comes back signed in, from the cache, in the next run.